The icon labels in this view crash or fail to render because the "FontAwesomeFontFamily" resource is now defined per platform rather than as a plain string. The view should resolve that resource to the correct family name for the running platform, so the icon glyphs display again.

Right now this view builds two icon labels, one in the navigation area and one further down, and sets FontFamily by casting FindResource("FontAwesomeFontFamily") straight to string. The resource is probably defined as an OnPlatform<string> so each platform can point at its own font file. A direct cast of that object to string throws an InvalidCastException at runtime, because a cast on an object does not run the implicit conversion. The fix is to cast to OnPlatform<string> first and then to string. The second cast runs OnPlatform's implicit operator, which yields the value for the current platform.

The same fix is needed everywhere the key is read: the views that use FindResource<T>, GetTemplateResource<T> or GetStaticResource all need the OnPlatform step. A test should build each page and check that both labels get a non-empty family name on each target platform.